The QuickBooks request and pager response-parsing code carries needless ceremony. There are temporary variables that are only returned, lambdas that copy a field before using it, and identity `Select(x => x)` projections. Tidy this so the code reads plainly, with no change to the requests built or the responses parsed.

In `QuickbooksRequest`, the response method parses the XML and selects each `{Prefix}{RequestType}Rs` element into a `QuickbooksResponse<T>`. It stores the resulting list in `responses` only to return it on the next line. The `Data` projection uses a block lambda that copies `_parser` into a local before calling `Parse`. Neither indirection does anything. `_parser` is a field read inside the lambda either way, so calling `_parser.Parse(ret)` directly behaves the same. The pager's `GetResponse` has the same store-then-return pattern. The request builders wrap enumerables in `Select(el => el)` before handing them to `XElement` constructors. That is pointless, because XElement content already flattens `IEnumerable<XElement>`.

I keep the semantics exact. `SingleOrDefault` stays on `Data` in the request, so more than one `Ret` still throws. `Single` stays in the pager, and `ToList` stays on both. The attribute reads are untouched, including the null-forgiving cast on `statusCode`. Existing tests that parse sample Add/Mod responses and pager pages should pass unchanged. It would also be worth pinning down that the generated request XML is byte-identical before and after.